In an area chart, when the series before the current one sits on the same X axis but holds no values, the current area's baseline x range is taken from that empty series. The area then gets the wrong horizontal span. It should fall back to the current series' own range.

Right now, when drawing series i, the code takes the baseline x range from Series[i-1] whenever i > 0 and both series agree on IsOnX2Axis. Otherwise it uses lineSeriesData itself. The point is that areas on the same axis share one horizontal span. The check never asks whether the previous series has any points. An empty previous series still wins, and minX and the maximum worked out from it are probably 0 or otherwise meaningless. I'll require (Series[i-1] as LineSeries).Capacity > 0 as well. That way an empty neighbour falls back to the current series, which the comment already names as the fallback. I'll update the comment to say this.

I'm not walking further back to find the nearest non-empty series on the same axis. That would change how areas are paired and is more than this fix needs. Capacity is the only emptiness signal the surrounding code offers. Whether it truly reflects the number of values still needs a check against LineSeries. The cast also assumes Series[i-1] is a LineSeries, as before. A test should put an empty series before a populated one on the same X axis, and assert that the second area spans its own x range.